Test files that arrange backend state through the server's HTTP API each build their own HTTP plumbing. One file has a private helper that posts JSON and returns the body without checking the status. Another hand-rolls an HttpClient with JSON serialisation to register, log in and publish. The password-change test digs the access token out of the login response inline. A failed setup call goes unnoticed until some later assertion fails for a reason that is hard to trace. Every test should get one shared way to post to the test server and obtain a login token. Setup failures should surface where they happen.

In this test file, a private static Api helper takes the Server, a path, a JSON string and an optional bearer token. It posts with a fresh HttpClient and returns the response body. It never looks at the status code, so a registration that the backend rejects just comes back as an error body and the test goes on. The password-change test also logs in through the file's Login helper and splits the body on access_token to get the token. The other test file does the same job differently, with PostAsJsonAsync, ReadFromJsonAsync and manual header setup.

The cause is that posting to the API is something the server fixture should offer, not something each test file reimplements. I'll put a public Post method on Server that takes the same path, JSON and optional token arguments and builds the URL from its own Url. It will call EnsureSuccessStatusCode before returning the body. Next to it goes a Token method that logs in and extracts access_token with the same string split used today. I'm keeping raw JSON strings and string splitting instead of System.Net.Http.Json, because the tests here already write their payloads that way. It also lets the other file drop that import and its async JSON setup.

Here, Api goes away along with the System.Net.Http and System.Text imports. Register, Login and the Bob registration call server.Post. The password change becomes a single server.Post with server.Token for the bearer. The other test file switches to the same two calls, posting "{}" as the body for the publish request. One edge case: with the status check in place, a test that deliberately posts something the backend rejects would now throw. No current caller seems to rely on reading an error body, but the Login callers probably deserve a quick look. The token split also assumes the login body contains access_token":" literally. That held for the old inline code, and it will throw an IndexOutOfRangeException if login fails without an error status.

The existing end-to-end tests cover this: registration, the outside password change that logs the app out, and the published clip showing in BEST OF. They should pass unchanged. A bad setup call should now fail right at the Post call with an HTTP error rather than later in the UI.